Several test classes each carry their own private copy of the same output-parsing helpers: one that splits a run's output into the screens printed by each "show", and one that reads the positions printed by each "where". The copies differ in style and can drift apart, so a fix or format change would have to be made in several places. I want one shared way to do this parsing that every test class uses, so the tests read the same way and stay consistent. The tests' assertions and behaviour must not change.

Right now this test class defines two private static helpers. Screens pulls every block between "--- screen ---" and "--- end ---" out of the host output, using a singleline, non-greedy regex. Where finds every "where NAME (x, y, z)" line for an escaped object name and turns the three captures into a float array through a local Number helper. Other test classes repeat the same idea. One has its own Screens built with a List and a foreach. Another has the same Screens plus an Xs helper with its own regex that captures only the first coordinate. Nothing is broken. It is three copies of one parser for one output format, and the copies already look different.

The obvious home is the Host class. It runs the scripts, produces this output, and already exposes a public static Label that digs a label out of the last screen. So I'll add public static Screens and Where to Host, next to Label, and have every test call Host.Screens and Host.Where. Pulling the helpers into a separate utility class, or a base class for the tests, would also work. But the tests already reach for Host.Label, so Host.Screens and Host.Where fit the calls that are already there. Host will need System.Linq for Select and ToArray on the match collection, and System.Globalization for parsing.

For Where I'll parse each capture with float.Parse and CultureInfo.InvariantCulture, selecting over groups 1 to 3. The old code here went through Number. That probably does the same invariant parse, but I'll check before assuming. A culture-dependent parse would misread the decimal point on some machines. The regex stays as it is: the name is escaped and each coordinate is a run of non-whitespace. That keeps names like "magnet(Clone)" or "ShopScroll/Scroll" matching literally. Screens keeps the singleline, non-greedy pattern so that consecutive shows stay separate blocks.

In this file every call to Screens and Where becomes a Host-qualified call: the start, quick-start, controls, nitro, quick-buy and attract-mode tests. The file-specific helpers stay, such as Nitro, Lane and Near, and the NitroPush and lane constants. Whether Number is still used by something else here needs a look. If nothing else uses it, it can go. In the challenges-style test class, Screens goes away and Xs becomes Host.Where(...).Select(p => p[0]).ToList(). One subtle point: the old Xs matched only "where NAME (x," and so accepted any tail, while the shared Where requires all three coordinates and the closing parenthesis. Host prints all three for every "where", as the other tests already rely on, so the results should be identical. The options/shop class just drops its own Screens. Those files gain System.Linq where needed. Their now-unused imports, such as the Regex and List usings, can be checked afterwards.

Indexing stays the same: screens are still ordered by appearance, and positions by the order of each object's "where" lines. Assertions like player[1][0] - player[0][0] and tiles[i][0] keep their meaning. The quick-buy test compares whole position arrays with Assert.Equal(player[i], magnet[i]). That still compares element by element on float arrays, so it is unaffected.

No new test is needed. The change is pinned down by the existing suite: every test in these classes should pass exactly as before. That covers the lane checks that read p[2], the pause check that compares two Xs values, and the screen-count-dependent indexing into s[...]. If any of those shift, the shared parser doesn't match what the local copies did.